The sales-plan change-rate configuration form in QUADEDOR.SalPlan no longer builds against the current SOLRIFEN UI library. Its toolbar set-up and toolbar click handler use old button names such as btQuery, New and Exit. Its save logic checks container record states with the old ADD and UPDATE names. It also imports a DMS namespace that the project no longer uses. The form should build again and keep its behaviour. Add fills the current month range, the query button reloads the list, close shuts the form, and saving sends "Add" or "Upd" depending on the record state.

Right now the form builds its CommonButtons array from ToolButton.btQuery and ToolButton.Exit. The click switch matches ToolButton.New, ToolButton.Exit and ToolButton.btQuery. The save path compares gpbSTSPMaintain.RecordState with ContainerState.ADD and ContainerState.UPDATE. These names probably no longer exist in the enums the SOLRIFEN library provides. Its current vocabulary is Add, Modify, Refresh and Close, and the sibling SalPlan and SVC01 forms are moving to the same names. The file also imports DMS.Common.DataConvert, which nothing here seems to need, so I drop it rather than keep a dependency that may no longer resolve.

The fix is to map each old name onto its current one and leave the surrounding logic alone. btQuery becomes Refresh, both in the button array and in the case that calls QueryData. Exit becomes Close. ADD becomes ContainerState.Add and UPDATE becomes ContainerState.Modify. I could instead add compatibility aliases in the library, or cast by integer index. But the library is shared, and every other form is being updated to the new names, so per-form renaming is the consistent route. Integer casts would silently break if the enum order changed.

One mapping needs care. The button array already lists ToolButton.Add, yet the switch case that fills dateTimeControl1 and dateTimeControl2 with the first and last day of the run-time month is keyed on New. Renaming that case to Add ties it to the button the toolbar actually shows. The save path keeps its quirk that only the Add and Modify states send a request. The list is still re-queried and the success message still shown in any other state. The Modify branch still reads DTstamp from a selected grid row. The self-defined "Query" button stays as it is, next to Refresh. I still need to check the rest of this file and its designer for other stale enum members, such as ControlEditMode or ValidType values, which the other forms are renaming too.

A test should pin down the following. Pressing Add sets the start date to the 1st and the end date to the last day of the current month, for example Feb 29 in 2024. Refresh triggers QueryData. Close closes the form. A save in Add state calls SavePlanChangeRateConfigL1 with "Add", and a save in Modify state calls it with "Upd" and the selected row's timestamp.